RacerController reaches components the long way. It calls GetComponent on itself to disable itself, and it goes through `.transform` on objects that are already Transforms, including in the per-frame wheel and body-recoil code. It should use direct access, with no change in behaviour.

In the garage branch, the controller disables itself with GetComponent<RacerController>().enabled = false. That searches the GameObject for a component it already is, and with more than one RacerController on the object it could even hit a different instance. Setting the inherited `enabled` directly is simpler and always targets this instance.

The other spots are in the per-frame path. The body-recoil lerp reads and writes carBody.transform.rotation. The wheel sync loop writes wheel_Transforms[i].transform.position and .rotation for every collider on every update. On a Transform, `.transform` just returns the same object, so I can drop it. This only compiles if carBody is declared as a Transform, so I need to check its field declaration; wheel_Transforms is presumably a Transform array already. The rigid.transform access stays as it is, since rigid is probably a Rigidbody, not a Transform. Behaviour should not change: wheels still follow GetWorldPose, the body still eases toward the root rotation, and the garage preview still ends up with the controller disabled.